The gizmo code in InputManager, which draws the left and right input areas in the editor, uses two locals whose names do not match what they hold. `fullLeftContainer` and `fullRightContainer` sound like whole rectangles. They actually hold the viewport-space center point of each area after the excluded margins are taken off. This makes the gizmo math harder to read and easy to misuse. The names should say what the values are. The drawn gizmos must look exactly as they do now: same position, size and colors.

For each side, the gizmo method builds a Vector2 from the excluded-area margins. Its x is (1 - right - left) * .5 + left and its y is (1 - top - bottom) * .5 + bottom. The comment above it already calls this the "viewport center of the rectangle", with the .3 example. That value is then shifted by -.5 and scaled by width and height to get `leftCenter` or `rightCenter`, at z 5, relative to the camera. The size is computed separately from the same margins. So the name `fullLeftContainer` is misleading. The variable is a point in 0–1 viewport space, not a container and not the full area. A reader could easily mix it up with the size vector or with a world-space rectangle.

I'm renaming the two locals to `leftViewportCenter` and `rightViewportCenter`. This matches the existing comment and separates them from `leftCenter` and `rightCenter`, which are the camera-relative world offsets. I considered moving the duplicated center and size math into a shared helper. I'm not doing that here, because the goal is clarity without changing behaviour, and a rename carries no risk of shifting the gizmo. Both variables are locals, so the rename can't reach other code in the file. Other files in the project may be changing at the same time, and those need their own look.

I can't think of an edge case that applies: every expression keeps the same operands and order. The check is visual. The green left box and the blue right box (both at alpha .5) should appear in the same place and at the same size for a few margin settings. One example is left .1 and right .5, which should still center at viewport x .3.